When a drawn shape is moved, its stored map coordinates sometimes end up wrong: some old points linger and moved points land out of order. Aborting a drawing also leaves stale coordinates behind. Each stored coordinate should match its screen point after a move or a cancel.

In the move loop over ScreenPoints, the code appends a new DoublePoint whenever DoublePoints.Count differs from ScreenPoints.Count and otherwise overwrites. This works only when DoublePoints starts empty or already full. If it holds, say, one stale entry while there are three screen points, index 0 appends instead of replacing, index 1 appends again, and only index 2 overwrites. The list ends up as the stale point, moved point 0, and moved point 2, with moved point 1 lost. The decision should depend on whether slot i exists, so I append only when DoublePoints.Count <= i and overwrite otherwise. That way each index maps to its own screen point whatever the starting length.

The likely source of such partial lists is the early-return branch that sets _drawingInProcess to false and clears ScreenPoints but leaves _doublePoints alone. I clear _doublePoints there too. A test should start with a partly filled DoublePoints, move three points, and check that each entry matches its screen point in order.